In the editor's test helpers, the reflection code that reads a form's private errorProvider field is written out twice, once in Error and once in FirstError. If the field's name or binding flags change, both copies must be edited and could drift apart. Keep one place that gets a form's error provider, with no change in what the tests check.

Error and FirstError each fetch the form's ErrorProvider with the same reflection call. Both use GetField("errorProvider") with NonPublic and Instance flags and a cast. Error then asks the provider for the error beside a named control found through Plugins.Find. FirstError collects every control with Plugins.FindControls, making a list first because asking for one control's error can add to its parent's controls. It then returns the first non-empty error. The duplication is the only problem, so I move the lookup into a private static Errors(Control) helper and have both methods call it.

The helper takes a Control, not a Form, so Error can pass its argument straight in and FirstError's Form still fits. I leave the ToList ordering and its comment exactly as they are. The tests that already go through Error and FirstError cover this, and they should pass unchanged. A missing field would still fail the same way as before, with a null-reference exception from the reflection call.